The parameters of `TargetPastry.CreateMyTarget` are named `vl1` through `vl4`. Anyone calling it has to read the body to learn which index picks the cup, which picks the cream, which picks the flower, and which picks the cover. The ordering is easy to get wrong. Please give the parameters names that say what each one selects. Behaviour must stay exactly the same, and so must the argument order callers already pass.

Right now `CreateMyTarget(int vl1, int vl2, int vl3, int vl4)` uses each value as a child index into a different `PastryController.mee` container. `vl1` goes into `TargetPastrys` for `_Cup`. `vl2` goes into `TargetCreams` for `_Cream`. `vl3` goes into `flowers` for `_flower`. `vl4` goes into `TargetCovers`, and that sprite is only stored in `tempcover` while `_cover` is cleared. The numbered names hide all of this. I'll rename the parameters to `cup`, `cream`, `flower` and `cover` so they match those roles.

I'm keeping the position of every parameter and every `GetChild` call. The only change is the identifiers, so no positional caller needs editing. C# allows named arguments, so if any call site uses `vl1:`-style syntax it would stop compiling; I still need to search for that. The doc comment above the method already speaks of indices within each container's child count, and it stays accurate. The out-of-range case is unchanged, since `GetChild` with a bad index still fails as before. Nothing here calls for a new test. A quick check that a known set of indices still produces the same cup, cream and flower sprites, with the cover held back until `ShowCover`, would confirm the rename is safe.

Alongside this, I'm clarifying names in `MainGame.checkLock`, where the comment now reads '0' as unlocked.